When no page marker is attached to the page flipper, turning a page throws a null reference error and the turn does not finish. A section without a marker should still page normally: the camera moves, links are notified, and there are no errors.

Right now updatePageMarker sets pageCamera's position and then writes markerIndex and pageCount on markerController without checking it. Two later places compare markerController.markerIndex with pageCount to decide whether to post "BBLastPageInSectionReached". One runs right after updatePageMarker and the other runs after linkManager.notifyLinks. With markerController set to null, each of these dereferences throws. The comment in the test says updatePageMarker is supposed to allow having no marker, so the right fix is to guard at the point of use. Wiring in a dummy marker would be the wrong approach.

In updatePageMarker I return early, after the camera has moved but before any marker fields are touched. At the two last-page checks I add a null test to the condition. With no marker, the last-page notification probably never fires. Deriving it from the page index would be a separate change. The test clears markerController, swipes left, expects page 2 to show, and checks that Engine.errors is empty.